In the demo's Cognex display, 3-channel colour frames show up with red and blue swapped. The frame handler also assigns the image straight to the display control, even though it runs off the UI thread. Colours should be correct, and the display update should reach the control safely.

The handler cuts the buffer into three planar roots. planar_1 starts at the buffer base, and planar_3 starts at an offset of nWidth * nHeight * 2. It passes them to CogImage24PlanarColor.SetRoots in the order planar_3, planar_2, planar_1, and the comment says the roots go in reverse plane order. SetRoots wants red first, and the plane that comes from each pixel's first byte is red, so the fix is to pass planar_1, planar_2, planar_3 and reword the comment to match. Elsewhere in the project the RGB8 conversion is changing to keep red first and stop producing BGR, so the reversal would now swap the channels. I should check that the split into planes fills planar_1 from the first byte.

The handler also sets cogDisplayImage.Image directly from the frame callback, which probably runs on a grab thread. I will compute ScaleImage on that thread and hand only the assignment to the control with BeginInvoke. I prefer BeginInvoke over Invoke so the grab thread is not blocked. A test should check that a pixel with known R, G and B values shows up in the right planes.